The self-test code is harder to read than it should be. One pixel copy passes a bare stride of 192 that doesn't say where it comes from. The window controls are looked up with fully qualified types, an `as` cast plus a null-forgiving operator, and a misleading variable name (`options` for the size box). I want this tidied so the intent is obvious, with the tests behaving exactly as before.

In the downsample check, `averaged.CopyPixels` gets a stride of 192. That is correct for a 48-pixel-wide image at 4 bytes per pixel, but the buffer right above is sized as `48 * 48 * 4`. Writing the stride as `48 * 4` ties it to the width and byte count and keeps the value the same. In the UI part, `window.FindName("SizeInput")` goes into a variable called `options`, is cast with `as System.Windows.Controls.TextBox`, and is then dereferenced with `!`. I'm renaming it `sizeInput` and using a direct cast, `(TextBox)`, and doing the same for `SettingsScroll` with `(ScrollViewer)`.

A direct cast states that the element must be that type, and a wrong type fails at the cast instead of leaving a null. A missing name still ends in a null dereference either way, so the direct cast doesn't change that case. The short type names need `System.Windows.Controls` imported in this file, and I still need to check whether it already is, or whether `TextBox` or `ScrollViewer` clash with another imported namespace. No new test is needed: the existing assertions on the averaged pixels and the scroll offset should pass unchanged, which confirms behaviour is identical.